The rebate test checks the level-up reward entry but not the daily ranking days in the begin panel. Today nothing guards that day 1 shows its finished top three and a takeable reward, that day 2 is still running and can't be claimed, that only the right tabs show, or that claiming a ranking reward flips the button to claimed. Add that coverage.

The existing test drives the player session with "send" commands to the Anchor and asserts sprites and collider state for the level-up reward button. The ranking days under BeginPanel(Clone) have no checks at all. A regression in the day tabs, leader list labels or the reward claim would pass unnoticed. The comment "32/23" in the new block is unclear to me, but it ties these days to the existing fixture. I extend the same test rather than adding a new one, because the player session is already set up there and the rebate panel is already open. I reuse Begin_LeftBtn_Event to switch tabs and SendGetRankingReword to claim, the same message-driven style as the level-up part.

The test pins down several things. The 9RankingThreeBtn tab is active and 10RankingFourBtn is not, since day 3 is only previewed and the fourth day's tab is not shown. Day 2's button label reads "未满足". Day 1's LLLabel2 shows the first-place entry, LLLabel5 shows the player's current score, and the button reads "领取奖励". After sending the claim, the test waits with player.Until for "已领取", because the response arrives asynchronously. The expected strings include the [ffe600] color codes, so the asserts compare them exactly.